In the P011, P012, P013 and P015 decoration scenes, the tests never check where a placed decoration lands in the hierarchy. It should end up as a child of the "decolayer" node, so the decoration is masked and saved with the cake. P015 is not tested on decorations at all. P012_005 and p015_006 also need their decoration-layer mask nodes wired up for these checks to be meaningful.

Right now the P011 test taps the eighth scroll item and goes straight on with "tap next". It then checks only that "p011_deco_1" is in the recipe key list. The P012 test checks the cake sprite name and that "circle" is active. Neither looks at the object being edited, so a decoration could be parented to the wrong node and the tests would still pass. My check is that the parent of the RotateScaleBox's targetGo is the transform of the node found by looking up "decolayer". That captures the real requirement, that the deco sits under the masked layer, without depending on sprite names.

In P011 I split the Do call so the assertion runs while the box is still active, before "tap next" moves on. In P012 it goes after the circle check. The sold-games tests for P013 and P015 get the same assertion. P015 also needs a new step: tap p015_decoC, pick item 3, then expect only "p015_decoC_2" on the layer. For that to work, the wiring table needs Pictures entries. P012_005 needs "plate", and p015_006 needs the small and big mask sprites and "dish". Probably these nodes carry the layer's mask; that is worth confirming.